The parser for a stored DigitalOcean pending action uses a local flag named `unlisted` that is true when the action is actually listed. This backwards name makes the code misleading to read and easy to break. Name it to match its meaning, without changing behaviour.

In the branch for a positive action identifier, the parser sets a flag to `parts.Length == 2`, meaning there is no third field. If there is a third field and it is anything other than `UnlistedWord`, parsing is refused. The action is then built with `Unlisted: !unlisted`. So the flag is true exactly when the entry is listed, and its name says the opposite. The comment beside it even has to explain that "unlisted is true when there is no third field". The logic is correct; only the name is wrong.

I am renaming the flag to `listed` and rewording the comment, keeping both tests (`!listed && parts[2] != UnlistedWord` and `Unlisted: !listed`). I considered flipping the flag's value instead, but that means inverting both places it is used, which risks a real behaviour change for a purely cosmetic goal. The rename leaves every result identical. The digest comment stays as it is.

This fits the cleanup of misleading names and doc comments elsewhere in the plugin. A test should pin that:
- the two-field form yields `Unlisted` false,
- a third field equal to the unlisted word yields true,
- any other third field is rejected.